The generated AST matcher classes in the Miberia.T12Data.Script.Ast.AMG namespace cast every property value before handing it to a sub-matcher. Atom-valued properties are cast to Atom and compound-valued ones to ICompound. This includes both Kind branches of union properties like BufferLength. These casts add noise to code that is already long and repetitive. They also let a mismatched property type compile quietly and fail only at run time. The matchers should pass property values straight through and rely on the compiler's type check. Matching behaviour must stay exactly the same.

Each matcher class handles its properties the same way. MatchCompound and MultiMatchCompound go through them in order. For each optional property, when the value is present and the sub-matcher is Specified, they call MatchAtom or MatchCompound, or the Multi variant with the binding context and ctxt. When the value is absent and the sub-matcher is unspecified, the property passes. Any other pairing fails. Union properties such as BufferLength first check that the Kinds agree, then dispatch on Kind 1 or 2. In every one of these calls the argument is wrapped in an explicit cast: (Atom) for Point, RunCommand, Equals, Set, ColumSeparator, All, Value and both BufferLength branches, and (ICompound) for Filename and Skip.

An explicit downcast tells the compiler to trust us. If a property's declared type stopped being an Atom or an ICompound, for example because the grammar changed, the cast would usually still compile. The error would only appear at match time as an InvalidCastException. The cast also hides which types the matcher really expects. Passing csnd.Point.Value and the other values directly means the compiler must prove the conversion is implicit. A mismatch then becomes a build error and not a run-time fault.

The simplest fix is to drop the casts and change nothing else. I could instead make the sub-matcher methods generic, or add typed overloads per property kind. That would change the matcher interface and spread into every generated class, and it buys nothing when an implicit reference conversion already exists. I am leaving the control flow alone. That includes the Specified/HasValue pairing, the Kind checks and the fallback to failure for other Kinds. The comments explaining that Filename and Skip use MatchCompound stay as they are.

The main edge case is overload resolution. If MatchAtom or MatchCompound has more than one overload, removing the cast could send a call to a different, more specific overload. I need to check each matcher type's method set before assuming the change has no effect. A second edge case is a property whose value type only converts to Atom or ICompound through a user-defined explicit operator. Removing the cast there would either fail to build or change meaning. The compiler will catch the build failure, and I should fix the property's type at its source, not put the cast back. Value.Value on the value-holding node looks odd, but it is just the property's payload, and it also becomes a direct argument.

The same pattern appears in the other generated matchers. These include the repeat matcher, the severity matchers for N, SeverityParameter and ErrorCode, and the record matchers for Value, StarRecordNumber and EndRecord. They all need the same treatment. So do the sequence matches that cast to ISequence of the element type before calling Match(0, …) or MultiMatch(0, …). Whatever generates these classes probably also emits the casts. It should stop doing so, or the casts will come back on the next regeneration. I still need to look into that.

A test should confirm that matching results do not change. It should cover a node whose atom and compound properties are all present and matched by Specified sub-matchers. It should cover both-absent passing, and one-sided presence failing in either direction. For a union like BufferLength it should cover Kind 1 and Kind 2 dispatch, disagreeing Kinds failing, and an unexpected Kind failing. MultiMatch paths should still yield the same bindings in the same order. A clean build with no new warnings is itself part of the check.